The world renderer no longer compiles against the core library. The tile set has been renamed to plain descriptive names: wool colours, Gold, and an entity shadow tile. Simulation is now a class, not a namespace. The renderer still refers to the old tile names, such as PellaliaGreen, TelvatecRed, PlayerBlue, GrandmaGold and CircleShadow, and still imports Simulation as a namespace. It needs to build again and draw exactly as before: the same aurora colours, the same slot colours, and the same ground shadow under entities.

The renderer uses hard-coded tile arrays. AuroraPalette holds green, red, yellow and purple. SlotColors holds blue, red, green, gold, yellow and purple. The ground-shadow quad under an entity gets its UVs through _gd.Atlas.GetUV(Tile.CircleShadow, …). All of these use the old tile names. The new model files use names like Tile.WoolOrange, Tile.WoolBlue, Tile.WoolGreen, Tile.Gold and Tile.Slate, which tells me the enum was renamed and the old members are probably gone. The file also has "using ValteTor.Core.Simulation;". Simulation is a sealed partial class with public members, so a plain namespace import no longer resolves.

The fix is a one-to-one rename. The order of each array must be kept, because the slot indices and the aurora cycling depend on it:
- PellaliaGreen becomes WoolGreen
- TelvatecRed becomes WoolRed
- QuavizoYellow becomes WoolYellow
- TalvotorPurple becomes WoolPurple
- PlayerBlue becomes WoolBlue
- GrandmaGold becomes Gold
- CircleShadow becomes EntityShadow

For the import, I switch to "using static ValteTor.Core.Simulation;". That brings the class's static members and nested types into scope, so whatever the renderer already uses unqualified keeps working, without qualifying every use by hand. I should check whether any name pulled in this way clashes with something local to WorldRenderer.

One point needs care: each new tile must map to the same atlas art as the old one. Otherwise the slot colours or the shadow would change silently. That should be checked in the atlas definition, probably in another file. Other renderer partials and the UI may still use old names and need the same rename.

A test should pin down three things. The renderer compiles. SlotColors keeps six entries in its current order. The shadow UVs resolve to a real, non-empty atlas cell.